The hero's layer index and the welcome silver amount are written as bare numbers in the game-flow code. The number 8 shows up both where the hero hierarchy is assigned its layer and in the title-screen camera culling mask, and 100 is the relic reward. These should refer to shared named values, so that changing the layer or the reward cannot leave one use out of step with another.

Right now CreateHero sets every child transform of the hero to layer 8. The per-frame update sets World.Camera.cullingMask to 1 << 8 on the title screen and -1 otherwise. The title screen only shows the hero because these two literals agree, and nothing links them. If one is changed without the other, the title camera renders nothing. I want both uses to read WorldBuilder.FigureLayer. That way the layer is defined once, next to the world setup code that probably owns the other layer choices. I am avoiding a LayerMask.NameToLayer lookup because that would depend on a layer name configured outside code. I need to check that WorldBuilder actually exposes FigureLayer with the value 8, so that behaviour stays the same.

In the same pass, the relic handler adds 100 silver to Save.silver. I want that amount to come from GameData.WelcomeSilver, next to the rest of the tuning data. That constant also needs a check that it equals 100. The Korean notice text still says 100 and will not update if the constant changes, so that duplication remains. A test should confirm that the title camera's mask includes the hero's layer, and that receiving the relic raises silver by exactly the configured amount.